Nothing currently checks that the template metamodel matches the template classes in code. A property can be added to a concrete template class and never declared in the metamodel, or the reverse, and the mismatch goes unnoticed. We want a test that catches this drift for every concrete template.

The metamodel is reachable as Common.TemplateModelReference.Model.Entities.Entity. Each entity has a name, an optional BaseClass, and a Properties.Property list that can be null. Each concrete Template subclass fills a Properties dictionary when it is constructed. The existing tests in this class never compare the two, so a property missing on one side passes silently. I'll use reflection to find every non-abstract Template subclass in Template's assembly, so new templates are covered without anyone remembering to list them.

For each type I find the entity with the same name using Single, which fails if the entity is missing or duplicated. I then follow BaseClass with SingleOrDefault until it returns null, collecting property names along the chain, because inherited properties live on the base entities. A null Properties element counts as an empty list. The test instantiates the type with Activator, which assumes each template has a parameterless constructor. It compares the sorted dictionary keys with the sorted names, so a missing, extra or duplicated name fails it.